The licence activation code no longer lines up with the protection step names. It sets a step called Activation, and the project also carries stray using directives for namespaces it does not need. The project should compile again, and the step recorded while activating should read clearly in progress reporting.

The constructor of this activation class checks `data` for null and stores it. It then sets `Data.CurrentStep` to `ProtectionStep.Activation`. The step names in `ProtectionStep` are being reworded to describe what is going on at each moment. The sibling class that sets `LicenceActivation` moves to `CheckingActivationRequired`, so this assignment must use the matching name, `Activating`. I keep the assignment in the constructor so the step is recorded exactly as before. Only the identifier changes. I am not adding an alias for the old name, because a leftover reference would then hide a spot that was missed.

The file also imports `Lanlavik.Client`, which this code probably does not use. I drop it, along with similar stale usings elsewhere, so the files no longer depend on namespaces they do not need. Any other code that reads or compares `ProtectionStep` values, such as UI text or logging, still needs a look for the old names. A test should construct the class with valid data and check that `CurrentStep` is `Activating`. It should also check that a null `data` still throws `ArgumentNullException`.